The children aspect for item revisions no longer builds against the vault and design-data SDK this project now targets. The vault, item and file types, the static helpers and the released-file-type enum have moved or been renamed. The old BOM parser library is replaced by the new system BOM library, and a shared extensions namespace has moved. The children grid should keep its current behaviour. It should still list direct children from the BOM hierarchy, use the released BOM file when one is present, resolve linked items and show the export popup, now on top of the new SDK.

Today the view model imports the vault SDK through a file-level alias `DXP` pointing at `Melnotro.AD50.SDK`. Everything goes through that one alias: the vault, item, data-folder and async-context types, the `TEDMS_VaultFlagSet`/`TEDMS_GetOptionSet` types and the static helpers (`IEDMS_VaultHelper`, `IEDMS_VaultFileCacheHelper`, `IEDMS_DictionaryWideStringHelper`, `IEDM_AsyncResultHelper`). BOM rows come from `SystemBom.Parser.Helper.LoadBomFile`, which returns a list of `SystemBom.Parser.IBomItem`. The released BOM file type is identified by `TULB_ReleasedFileType.F_lb_RFT_BOM`. That namespace no longer exists in the SDK we now build against, so the file stops compiling.

In the new layout the interfaces and enums probably sit under `Rt_EDMS`. I alias `DXP` to that inside the namespace block, next to the other aliases. The helper classes and the flag/option set types seem to live in a top-level namespace that is also called `DXP`. Once the alias exists, a bare `DXP.` resolves to `Rt_EDMS`, so every call to a static helper needs `global::DXP.`. So do `TEDMS_VaultFlagSet`, `TEDMS_GetOptionSet` and `TEDMS_GetOption`. I could rename the alias to avoid the clash, but that would touch every type reference in the file and make it harder to compare with the sibling aspects that use the same `DXP` convention. Qualifying only the clashing references keeps the change small. The `noVaultFlags` field type follows the same rule. `TULB_ReleasedFileTypeSet` and `TULB_ReleasedFileType` stay on the alias. Their BOM member is renamed to `eReleasedFileType_BOM`, and that name has to change in all three places: the data-files request, the HRID comparison string and the file-cache lookup.

The popup interface `IEDesignData_VaultAspectItemsPopup` now belongs to `Rt_EDesignData`, so `ShowExportDataPopup` names that namespace directly. Whatever `CreateNewPopup` returns probably has to agree with it, and I still need to check that. The wrapper extensions have moved from `Utils.Helpers.WrapperExtensions` to `Utils.WrapperExtensions`, so I update the using directive. The `AsEnumerable()` call over the data-folder result probably depends on it.

For the BOM, the new library exposes `Melnotro.SystemBOM.SystemBom.Load(path)` with an `Items` collection of `Melnotro.SystemBOM.BomItem`. I repoint the `BomItem` alias so the rest of the parsing code keeps its type name. I still need to confirm that `Items` is a `List<BomItem>` and never null. The existing check on an empty or unreadable file falls back to the hierarchy-only result. It only behaves as before if `Load` returns an empty list rather than null for an empty file. If `Load` throws where the old helper returned nothing, I need to look at whether the surrounding try catches that and still falls back.

I also make the class `partial`, which probably lets other members of this view model live in a separate file. The item life-cycle `Helper` changes the same way, and the plugin interface file switches its own `DXP` alias to the client/server interface namespace. Those edits come with this one, and other files in the plugin probably need the same alias and `global::` treatment.

Tests should pin the observable behaviour. The BOM hierarchy request must still use depth 1. Only data folders whose HRID matches the released BOM type string, compared case-insensitively, should count. A present, readable `.xml` BOM should produce rows from its items. A missing file, or one reported by the cache but absent on disk, should fall back to the hierarchy. Child items should be fetched by GUID with the latest-revision option, and callbacks should still match their load through the async context.